Network device discovery on UWP sometimes reports the same printer or dongle twice in the device list. The list may also be touched from the UDP receive callback at the same time the UI thread is modifying it. Separately, sending the discovery broadcast blocks a thread while it waits for the shared socket lock. Discovery should list each device only once, keyed by MAC address, no matter how the replies arrive. It should also not block while waiting for its turn to use the socket. This matters because duplicate entries confuse users picking a device, and blocked threads hurt responsiveness.

Right now `networkInfoReceived` handles both Ethernet replies and Wi-Fi dongle replies (the `__[I_F]__[REG_RSP]` frames). In each case it builds a `connectionInfo`, checks `networkDeviceCollection.Any(x => x.MacAddress == ...)` on whatever thread runs the socket's MessageReceived handler, and only then dispatches the `Add` to the UI thread through `CoreApplication.MainView.CoreWindow.Dispatcher.RunAsync`. That is a check-then-act split across threads. Two replies from the same device, for example a broadcast answered on more than one interface or a retransmission, can both pass the duplicate check before either queued `Add` has run, so the device shows up twice. The `Any` also reads a collection that only the dispatcher is supposed to mutate, so it can race with an in-progress add.

The fix I want is to move the duplicate check inside the dispatched lambda, so the check and the add run together on the UI thread. The dispatcher serializes these callbacks, which makes the check atomic with respect to other adds from this path. The debug log line moves inside too, so it only reports a device when one is actually added. I considered a lock around the collection instead. But the collection is bound to UI and has to be mutated on the dispatcher anyway, so doing everything there is simpler. The cost is one dispatcher round trip per reply, even for duplicates. That is acceptable given how few replies discovery gets.

In `sendMessage`, `_SocketSemaphore.Wait()` blocks the calling thread inside an async method. If the caller is the UI thread and the semaphore is held by code that needs the dispatcher to release it, this could deadlock. Switching to `await WaitAsync()` keeps the semaphore usage identical otherwise. I still need to check that every path in `sendMessage` releases it. Other changes in the same batch make `openService` return early when the device is already open, and clean up BCD event handlers on a failed open. Those are related robustness fixes but separate from this one.

A test should feed two identical Ethernet or Wi-Fi replies with the same MAC back to back and assert that the collection ends up with exactly one entry. It should also check that replies with different MACs both get added. Running discovery while awaiting the send from a UI-like context should confirm it no longer blocks.